On Mono, exporting a detail grid to a stream writes the title but no column headers and no cell values, because no visible columns are found. The export should produce the header row and one line per visible, non-new row, with visible columns in their display order, on both Mono and .NET. Users rely on this export to get their data out.

The export method currently walks columns with Columns.GetFirstColumn(DataGridViewElementStates.Visible) and then GetNextColumn. It does this once for the header and again for every row. On Mono that walk probably returns nothing, so the loops never run. The output is then just the title plus empty lines. Under .NET the walk follows display order, so my replacement has to keep that order. I collect every column whose Visible is true, sort the list by DisplayIndex, and use it for both the header and the rows. Building the list once also stops the walk being repeated per row. I prefer this over trying other GetNextColumn state arguments, because I can't tell which combination Mono honours and the plain enumeration is clear. Cells are still looked up through row.Cells[column.Index], so reordering doesn't pick the wrong cell. Null formatted values still become empty strings.

A test should hide a column and a row, export, and check the exact text. It should expect only the visible column's header and values, each followed by the delimiter. The writer must be flushed but the stream left open. Getting the grid bound on Mono also needs the list's Filter and RemoveFilter to accept an empty filter instead of throwing.